The SysvakHendelseRequest handler does not build, because its schema set refers to the generated schema class through a namespace path that no longer exists. The embedded schema must resolve from the consolidated Messages.Namespaces location, so the library compiles and request validation keeps working.

Today the property that builds the XmlSchemaSet for SysvakHendelseRequest sets an XmlResourceResolver. It then adds the schema from MessageTools_v1.Namespaces.Sysvak.SysvakHendelseRequest_v10_2008_01_01.schema. The generated schema classes are being gathered under MessageTools_v1.Messages.Namespaces. The sibling handlers for SysvakHendelseResponse and EPJJournalnotat now point there, so the old Sysvak path probably no longer resolves. I will change only the fully qualified reference to Messages.Namespaces.SysvakHendelseRequest_v10_2008_01_01.schema, keeping the global:: prefix so it cannot collide with the enclosing namespace. I am deliberately not adding a using directive. Several files now alias IPatientParent and IAddressParent to work around ambiguous names, and a new using could add more of that.

The resolver setup and the return of the set stay the same. The main risk is that the class name or its static schema member differs at the new location, so I still need to check it. A test should load the schema set, validate a known-good SysvakHendelseRequest message, and confirm that no resolver or compile error occurs.